The handler factory and its constructor still point at a mapper base type under an unclear name, and the constructor makes an extra unexplained call on the new instance after initializing. The mapper hierarchy should resolve to the shared InputMethod base type, and construction should just initialize, so the code reads and builds consistently.

Right now CreateHandler returns an unqualified MapperBase, and its locals db and reVal use that same type. The constructor calls Initialize() and then passes `this` to ErEpL2KyODCMxhtKHBYn, a call with an unclear name and purpose. Elsewhere the mappers are moving onto InputMethod.MapperBase: CharacterMapper now derives from it and overrides MapCharacter, and ConvertChar in the typing engine casts to it. So this factory should name InputMethod.MapperBase for its return type and locals. I am qualifying the type here rather than adding a using, because Processing may also have a MapperBase in scope, and an explicit name avoids that ambiguity.

Dropping the ErEpL2KyODCMxhtKHBYn(this) call matches how the CharacterMapper and TypingEngine constructors drop their similar calls. Initialize() stays. The comment just above still mentions ErEpL2KyODCMxhtKHBYn, so I need to look at it. A test should check that each ActionRequest case gives a non-null InputMethod.MapperBase, or gives default where the switch returns none, and that constructing an instance works without the removed call.